Several error dialogs show the wrong thing. When a column points to a reference object that does not exist, the message names an empty table instead of the table being processed. Two other dialogs show their explanation in the title bar and the bare word "Ошибка" as the body. Users cannot tell what failed or where. The dialogs should name the right table and show the real message in the body, with "Ошибка" as the caption.

In the reference check, the dialog is built only when `name` is empty or null. It then joins `name` into the text, so the "таблицы" part is always blank. The table being processed is held in `Table`, and that is what the user needs to see next to `item_prop.ColumnName` and `ReferenceObjectGuid`. I'll swap `name` for `Table` there. Afterwards `constraint` is still cleared, just as before. `Table` is probably a string holding the table name, but that still needs a look. If it is some other type, the concatenation would not print a useful name.

The other two dialogs call `MessageBox.Show(text, caption, buttons)` with the arguments swapped. One is the empty `Table5` check, and the other is the catch block after `Translator.Transaction.Rollback()`. The fix is to swap them so the message is the body and "Ошибка" is the caption. That matches the order the first dialog already uses. The rollback dialog includes `e.ToString()`, which can be long, and in the title bar it was cut off. In the body it can be read. The return values and the rollback stay as they are. A test should check the exact text and caption for each dialog.